The invitation e-mail's scheduling link puts the candidate's e-mail address into the query string as raw text. Characters such as '@' or '+' are not encoded, so the receiving page may read a different address. The address in the link should be properly URL-encoded.

Today the body text concatenates the CandidateScheduling.aspx link with the FlowId from _FlowId and then "&email=" followed by candidateEmail exactly as entered. An address containing '@', '+', '&' or '#' therefore goes into the query unescaped. A '+' is probably read back as a space, and an '&' would cut the value short. Encoding only the e-mail value with Server.UrlEncode fixes this. The FlowId is a number and the fixed path and "&email=" separator must stay literal, so encoding the whole URL is not an option. The recipient list still gets the raw address, and an empty e-mail simply yields an empty parameter.

The existing UI test expects the link with a literal '@'. It now needs to expect "jane.doe%40example.com", while the target list still holds the plain "jane.doe@example.com". That pins down both the encoding and the fact that it applies only to the link.